The ORM helpers in this file hard-code the live claims site as the host of every request: unlocking a quote, reading and saving the preferences form, and fetching a quote's items page. The site can't be changed, so the code can't be pointed at a test or staging server, or at any other host. The whole ORM flow (login, worklist, search, items, import, unlock) needs to be runnable against a host set in configuration through the `OrmSiteUrl` setting. When the setting is not given, behaviour should stay the same as today.

Right now, DoUnlock builds a claimOverview.do URL and then a worklist.do URL. SetHtmlForm does a GET and then a POST to myPreferences.do. GetOrmItemsPage formats a quoteDetails.do URL. Each of these has the full live host written into its string literal. The paths and query strings are correct. Only the scheme and host are fixed, so there is no way to aim this code anywhere else.

A fixed host is hard-coded across the ORM and ShiftOrm code: the auth login and worklist constants, the search post, the quote-details post URL, and the initial sequence-number lookup. A fix in this one file is not enough. I plan a small `OrmSite` class in CoreLibrary.Orm with a `Url` property. It reads the `OrmSiteUrl` config setting, falls back to the live site when the setting is empty or the config is not initialised, and trims any trailing slash. Each call site then becomes `OrmSite.Url` plus the path.

I could instead pass a base URL as a parameter into each method, but that would change every signature and every caller. A single lookup keeps the callers as they are. Reading the setting on every access, rather than caching it, means a setting written at startup (as a command-line example would do) takes effect even if it is written after the class is first touched. This also forces the `const` URL fields in other classes to become computed static properties, because they are no longer compile-time constants. Any code that uses those constants in a const context will probably need a look.

Edge cases: a configured value with a trailing slash must not give a double slash, and that is why the property trims it. In DoUnlock and GetOrmItemsPage the `{0}`/`{1}` placeholders must stay in the concatenated string so that String.Format still fills them. The concatenation happens before formatting, so a configured URL containing braces would break the format call. That seems unlikely. Tests should check that `OrmSite.Url` returns the default when nothing is set, and that a configured value with a trailing slash is normalised. They should also check that the formatted unlock and items URLs keep the workNumber and r4qId values when a custom host is set.